The Fire script and several sibling MonoBehaviours are full of redundant casts, such as casting `this` to Component before calling GetComponent and casting an Animator to Behaviour before setting `enabled`. This makes simple logic hard to read. Clean up the casts without changing behaviour.

In Start, Fire fetches its Animator and SpriteRenderer by casting `this` to Component and wrapping each result in an extra layer of parentheses. Wherever it toggles the animator, it writes `((Behaviour)control).enabled`. None of this is needed. Fire already inherits GetComponent through MonoBehaviour, and Animator inherits `enabled` from Behaviour. The casts add noise and change nothing. I keep one cast: the single `(Animator)` or `(SpriteRenderer)` on the typed GetComponent(typeof(...)) call, because that overload returns Component.

I could switch to the generic GetComponent<T>(), but that is a larger, separate change. Keeping the typeof form keeps this step as pure simplification. The lit and unlit branches must keep the same order of speed changes, enable/disable calls and sprite resets. The same pattern appears in NoteLogic, KillOnFrame, ImageLogic and the region scripts, so I clean those up together. A quick check is that lighting and extinguishing the fire still animates and resets to offImage.